Reading records from a gzb file gives bad values. The byte-array reader hands back one byte more than was asked for. The 32- and 64-bit integer readers can build numbers from half-filled buffers, because a GZip stream may return fewer bytes than requested. The parser depends on these reads, so each one must return exactly the bytes requested.

Right now the byte-array reader declares its result as B(Count). In VB that sets an upper bound, not a length, so the array holds Count + 1 bytes. The copy from the MemoryStream buffer fills only the first Count of them, so callers get a trailing zero and a length that is off by one. ReadInt32 and ReadUInt64 each make a single GZ.Read call and ignore its return value. GZipStream can legally return a short read, for example at a block boundary, and then the integer is built from partly filled bytes with no sign of trouble.

I'll size the array as Count - 1. For the integer readers I'll add a small private helper that loops on GZ.Read until the buffer is full or a read returns 0. Both readers will call it, so the loop is written once rather than twice. At end of stream the remaining bytes stay 0, which matches how a short read behaves today. Tests should check that the byte reader's result length equals Count, and that integer reads give correct values across a stream that returns data in small chunks.